The tests cover constructing and copying a share-dialog `UploadingLink`, but nothing checks that a managed subclass of `VKShareDialog.UploadingLink` can chain to the title-and-URL constructor and read back `LinkTitle` and `LinkUrl`. We want that covered so a binding regression here gets caught.

The existing link test builds an `UploadingLink`, makes a copy, asserts that the two are not the same instance, and checks that `LinkTitle` and `LinkUrl` carry over. It never exercises a derived type. Subclassing a bound Java class goes through a different construction path than direct instantiation, probably involving registration of the managed type. A subclass can also break if the `(string, string)` base constructor stops being reachable from derived code. I want a test that fails in either case. No production code needs to change for this; it is purely added coverage.

I'll add a small nested `Link` class next to the other test helpers, alongside `AuthDialog`. Its constructor only forwards title and url to the base. I'll put the assertion in the same test as the copy check rather than writing a new `[Fact]`, since it uses the same "Site" and "https://example.org/" values. The test should confirm that both properties return exactly what was passed to the subclass constructor.